The completed-loans list comes up empty or wrong. It picks a loan's closing payment by looking for history type "3", but payments are now recorded with named type codes. The list should again show every paid-off loan with its closing payment. This file also fails to build, because it imports namespaces that no longer exist.

The query in this method joins PaymentHistories to the borrower/bill data and projects LoanListDataClosed. It keeps only rows whose HistoryType equals "3", the old code for a closing payment. Payment writing now stores descriptive codes instead. The shared constants give the closing-payment code as "FinishLoan", and the profit report already filters on named types such as "InterestPayment" and "LossData". So a filter on "3" probably matches nothing. I am switching the filter to "FinishLoan".

I'm keeping the literal instead of referencing ConstantDefault.ST_IN. That constant is documented as an OtherTransaction.Type code, not a PaymentHistory one, so tying the two together could mislead. I should still check that the code that writes the closing payment uses exactly "FinishLoan" for HistoryType. Several usings point at namespaces that are gone (Authentication, PayLoanSTL, LnwPost, Images, Models, Loans.Payment, Helper), so I'm dropping them to get a clean build. A test should seed a finished loan with a "FinishLoan" payment and one with another history type, then assert that only the first comes back.